The concept files form still validates formulas through its own copy of the compiler setup, generation and compile steps. Validation should use the same shared liquidation compiler that the global liquidation form uses, so both screens compile and report formula errors the same way.

Today ValidaTodo calls IniciaCompilador, GenerarCodigoDinamico and CompilarCodigoDinamico as members of the form itself. It then compiles sbCodigoDinamico with the form's cp and cpar into the form's cres, and returns a second CompilarCodigoDinamico call. The global liquidation form already does this work through oCompiladorLiquidacion, so this form keeps a parallel copy of the same state that can drift.

I am pointing each call and each field (cp, cpar, cres, sbCodigoDinamico) at oCompiladorLiquidacion. I keep the order of steps as it is, so only where the state lives changes. Two things still need a look. The form has to declare and create oCompiladorLiquidacion before ValidaTodo runs, otherwise the first call fails on Nothing. Any other code in the form that reads the old local cres or cp has to move too. A test should check that ValidaTodo returns True for valid concept formulas and False for broken ones, and that the shared object's cres holds the errors.